The paging query permanently changes the stored search filter by tacking on an ORDER BY, so the next call builds broken SQL with a duplicate ORDER BY. Separately, fetching a TB_InterCRM record by sUserID uses an odd select list that does not return the row's columns. Both lookups should return correct rows.

In the paging method, after SkySortInit runs, the code writes the ORDER BY clause back into this.sSearch and then appends that to this.sSQL. Because sSearch is a member field, the sort suffix stays on it. If the same object pages again with that sSearch still in place, a second ORDER BY is appended and the SQL becomes invalid. The fix is to build the ordered text in a local variable and append that, leaving sSearch as the plain filter. I still need to check whether other methods in this class, or callers, read sSearch after paging and expect the ORDER BY on it.

In GetEntityByEntitySQL, the select list "TB_InterCRM=TB_InterCRM" is unclear and does not fetch the table's columns. GetEntityByEntity probably maps result columns onto the entity, so it should be "select *", matching the paging query's style. The sUserID value still goes through SqlText. Tests should page twice on one instance and assert that no duplicate ORDER BY appears, and should look up a known sUserID and assert that its fields are filled in.